The UI test classes for the Sacco mobile app each carry their own private copies of the same small helpers: tapping a line found by its text, typing into an entry by its placeholder, reading a value from the app's secure store, and going from the first page through entering a phone number and tapping Continue. The copies have started to differ slightly. For example, one tap helper drops the result. We want these steps to be shared by every test through the app fixture, so that each step is written once, behaves the same everywhere, and new tests can use it without copying it again.

Today AppFixture only offers LastCode, GoToOtpPageAsync and LogInAsync. GoToOtpPageAsync spells out its Phone.Do strings inline: "go //IdentifyMemberPage", a type into the Phone number entry, a tap on Continue, a tap on the Sacco unless it already landed on CompanyProfilePage, a tap on Log in, then one tap per PIN digit. LoginTests, CompanyTests and MemberAccountTests each define Tap and Type, or some of them. LoginTests and CompanyTests also define Stored over SecureStorageService resolved from MauiProgram.Services, and CompanyTests has its own ContinueWith. The copies have drifted: CompanyTests' Tap returns a bare Task, while the others return Task<string?>. MemberAccountTests relies on that return value with Assert.Null on the Load tap.

Since every test class already takes the fixture by constructor, I will move the helpers onto AppFixture as public members. A base test class would be the other option, but the fixture is already the shared object and these helpers only touch Phone and MauiProgram.Services. Tap keeps the Task<string?> signature so the Assert.Null use still compiles. Stored runs the lookup inside Phone.Run and calls .Result there, the same way the copies do now. The fixture now needs the DependencyInjection and SaccoMobileApp.Services usings, and the test files can drop theirs. GoToOtpPageAsync will call ContinueWith and Tap itself. One subtle change: it used to tap any line containing "Continue", and it will now tap `button "Continue"` specifically. That is tighter, and probably what was meant.

The After helper in MemberAccountTests is specific to that class, so it stays there. No new test is needed. The existing login, company and account tests should pass unchanged, now running through the shared helpers.